The inventory message the client reads from the server holds only owned items and purchased items. There is nowhere to carry VIP membership state. The server wants to send, for each of the bronze, silver and gold VIP tiers, when the membership ends and how many daily rewards are still left to claim. The client needs both so it can show active tiers and offer pending claims. Today those values are dropped or never arrive. The inventory contract should carry them as optional values that default to zero. Older payloads that lack them must still decode cleanly.

The Inventory contract today exposes two repeated members: Item at field 1 and Purchased at field 2. It also keeps unknown fields through its extension object, so data a newer server sends under higher field numbers survives a round trip, but the client cannot read it. The VIP data needs typed properties. Each of the three tiers needs an end timestamp and a count of days left to claim. I'll number them 3 through 8 so they follow directly after the existing fields and leave 1 and 2 alone. That wire layout is probably fixed by the shared schema, so the numbers and snake_case names (vip_bronze_end and so on) have to match it exactly.

The end times are longs because they are timestamps. The days-to-claim counts are ints. All six use the TwosComplement data format with IsRequired false and a default of zero. That way a missing field reads as "no membership" or "nothing to claim" without any special handling. I'm writing plain settable properties, like the other scalar members elsewhere in the protos, rather than inventing a nested VIP message. A per-tier sub-message would be tidier, but it would not match fields the server already emits as flat values.

This contract isn't the only piece. The precompiled GameSerializer has hand-written Write and Read methods for Inventory. Write needs to emit each new field only when it is non-zero, using a Variant header with WriteInt64 or WriteInt32. Read needs cases 3 through 8 ahead of the default extension-data branch. Otherwise those fields would fall through to the extension data and the properties would never be set. A test should round-trip an Inventory with all six values set, including a negative long. It should also check that a zero value writes nothing. Finally, it should decode an old payload that has only fields 1 and 2 and confirm all six new properties are zero.